When a Verifactu alta is sent as a subsanación, the XML puts Subsanacion and RechazoPrevio before NombreRazonEmisor. The AEAT schema expects NombreRazonEmisor first, so correction records come out in the wrong element order and can be rejected. Corrections need to serialize in schema order, and a regression test should lock that order in.

RegistroFacturacionAltaType declares RefExterna, then Subsanacion and RechazoPrevio, then NombreRazonEmisor, then TipoFactura. The serializer probably writes elements in property declaration order. So an ordinary alta, which leaves the optional subsanación fields unset, looks fine, but a subsanación emits them ahead of the issuer name. That breaks the sequence the schema requires. The fix is to move NombreRazonEmisor so it comes right after RefExterna and before Subsanacion. This keeps its empty-string default, which makes sure it is always written. I prefer this over adding explicit order attributes or special-casing the serializer, because the class already depends on declaration order for every other element.

The test builds an alta through GeneradorRegistroAlta.Generar with esSubsanacion true and RechazoPrevioVerifactu.NoConstaEnAeat, so both optional elements are present. It wraps the alta with Mensaje and serializes it with VerifactuXml.Serializar, then parses the XML. It checks that the first six children of RegistroAlta are IDVersion, IDFactura, NombreRazonEmisor, Subsanacion, RechazoPrevio, TipoFactura. RefExterna is unset there, so it does not appear.